Test setup seeds SQLite data by writing the values straight into the SQL text. The same habit appears across the test suite. The goal is for every fixture to pass its seed values as parameters to MapContent.Sql, so that setup SQL stays uniform and values are never spliced into statements.

In this fixture's constructor, MapContent.Sql creates table "1" with ID, Value and Code columns in the feature source's data file. It then inserts two rows, (1, 'One', 1) and (2, 'Two', 2), with the values written directly into the SQL. Other test files now use the same call with @p0, @p1 and so on, and pass the values as extra arguments. Their string-built inserts also become parameterized. This file should follow that pattern. I'm assuming MapContent.Sql accepts trailing parameter values. How it binds them still needs a look.

ID and Code are equal in each row, so I can reuse a placeholder: @p0 for both fields of the first row and @p2 for both in the second. The parameters are then 1, "One", 2, "Two". The table name "1" stays quoted in the text, because an identifier cannot be a parameter. The existing tests should keep passing unchanged. The Type lookup should still resolve FK_1_Type=1 to the "One" row, with the same values as before.